When the timed level opens, the game sends each recorded best time to its Google Play leaderboard. Only the first few cube types are ever sent. A best time on a later cube type, such as the holey cube, never reaches its leaderboard and never appears in the leaderboard list. Players who post times on those cubes see nothing ranked, even though the game tracks their times. Every cube type that has a recorded fastest time should be submitted to its leaderboard the same way the 2x2, 3x3 and 5x5 ones already are.

In `RubikGamePlayController`, the submission code loops `for (int i = 0; i < 6; ++i)` over `rController.GetFastestTimesForCube(i)`. It reads `GetFastestTime()` and skips any sheet that returns -1, meaning no recorded time. The scale factor is set to 1000, so the tests expect 12.5 seconds to become a score of 12500. The fastest-times table is indexed 2x2, 3x3, 4x4 and so on, and the holey cube sits at index 8. With the bound at 6, index 8 is never read, so a holey best time is silently dropped.

The fix is to raise the bound to 10 so the loop covers every cube type in the table. I could instead derive the bound from the table's actual length, which would not go stale if cube types are added later. That would mean changing how the controller reaches the table, though. A plain constant that matches the number of fastest-time sheets is the smallest change that fits the existing code. I still need to confirm the table really has ten entries. If it has fewer, `GetFastestTimesForCube` would be asked for an index past its end.

On edge cases, indices 6, 7 and 9 join the loop too. Where no time is recorded they should fall through the existing -1 skip and send nothing. Where a time is recorded, each of those indices needs a matching leaderboard ID in whatever maps index to board. That mapping still needs a look for all ten indices, not just the holey one. Otherwise a newly reached index could submit to a wrong or empty ID.

For the test, `UpdateLeaderBoardLevelInfo(45f, 8)` records a holey time next to the existing 2x2, 3x3 and 5x5 ones. Opening the timed level should then print "Google Play: score 45000 on " plus `RubikGooglePlayIDS.leaderboard_holey_3d`. The leaderboard listing from `ShowLeaderBoardTapped` should gain a fourth line, "Google Play: LEADERBOARD_HOLEY_3D_ID: 45000", after the 5x5 line. The old assertion that exactly three scores are printed no longer holds. An explicit `Contains` for the holey score replaces it, and the exact listing string still catches any extra or missing board.

While editing the timed-play tests, I want to remove some duplication. The `SolveTimed` helper bundles shuffling, the first drag, the wait and the undo together with the inverse taps. The first solve test copies the inverse-tap loop inline because it needs to check the state between those steps. I'll shrink the helper to an `Unscramble(scramble)` that only taps the inverse notation buttons and the final wait, returning what was printed. Both tests then do their own shuffle, drag and undo, and call it. The first test also switches its final read to `Game.Screen()`. The `Undo` map gets a short summary line and uses `Dictionary` through a `using System.Collections.Generic` directive.

The main thing the tests must pin down is that a cube index beyond the old bound of 6, with a recorded time, gets submitted with the right score and the right leaderboard ID. The boards that already worked should keep their scores and order in the listing. The solve and share tests should behave as before, since the refactor only moves their steps around and does not change them.